On the uninstall options page, ticking "delete from app data" or "delete all" and then unticking it on a later pass still leaves that deletion switched on. The user's final choice should decide whether those files are removed, so nothing is deleted that they chose to keep.

Today Button_Click sets UninstallIsDeleteFromAppData and UninstallIsDeleteFromProgramFiles on the shared product from InstructionLoader only when the matching checkbox is checked. It never sets them to false. The product object probably outlives the page, so a user who goes back and clears a box keeps the earlier true. The uninstall then deletes data the user chose to keep. I'll assign each flag directly from its box, using IsChecked == true so that a null (indeterminate) state counts as false. I won't add else branches. The single assignment is simpler and says plainly that the flag follows the box.

This also overwrites any true value the product had before the page. That looks correct here, since the page is where the user decides, but I still need to check whether anything else sets these flags beforehand. The next page stays DirectorySelection either way. A test should check the box, continue, come back, uncheck it, continue again, and confirm the flag ends false.